The beam network message code hardcodes the emitter count as the literal 4 in three places: the loop that packs emitter values, the clamp on the received count, and the loop that unpacks them. If the beam actor's emitter limit ever changes, sync breaks quietly. Packing and unpacking should follow the actor's own limit, so there is one definition and the two sides cannot drift apart.

Right now the send path copies `actor.Starts[emitter]` into `message.Values` for emitters 0 through 3, stepping by `BeamMessage.ValuesPerEmitter`. The receive path clamps `message.Count` to 0..4 and rebuilds `packet.Starts` over the same fixed range. The 4 is the beam actor's emitter limit. It is only written out as a literal instead of named. This is part of a wider cleanup that puts named constants on `BeamActor` and `BitePacket` in place of magic phase numbers, stage numbers and the default beam length. The sensible fix here is to use the actor's emitter-limit constant in all three places, rather than add a separate constant on the message type that could drift in the same way. The `(int)` cast in the clamp is probably redundant if `Count` is already an int, but I need to check that before I drop it.

The risk is array sizing. `message.Values` must hold the emitter limit times `ValuesPerEmitter` entries. `packet.Starts` and `actor.Starts` must each have at least that many slots. I still need to confirm those allocations use the same limit and not a literal of their own. A test should round-trip a message with every emitter filled and check that each start survives. It should also check that a received count above the limit is clamped to the limit.